The named-range service contract is too thin for callers to work with workbook names. It can get values, add or update a named value, and delete names in bulk. Callers also need to bind cells to names, check whether names exist, list and filter them, delete a single name without throwing, and resync a name from the workbook. Without these, callers each reimplement that handling.

Today the interface offers GetValue, AddOrUpdateNamedValue and DeleteNameRanges. Any caller that needs more from a workbook's Names collection has to go to Excel interop directly or reach into the concrete service. I want that behaviour behind the interface so callers depend only on the abstraction. The new members are SetCellByNamedRange, DoesWorkbookContainName (taking a prefix), GetAllWorkbookNameValues, TryDeleteName, GetNamesByPredicate and SyncNameFromWorkbook. Most return bool so that failures, like a missing name or a COM error, come back as false instead of an exception.

Every implementation of the interface, including test fakes, now has to implement these members. I still need to check which classes implement it. DoesWorkbookContainName takes a prefix, so a test should show whether it does prefix or exact matching. A test should also show that TryDeleteName returns false for an absent name and does not throw. The predicate overload should be tested against names with sheet-scoped prefixes.